The bonus wheel button stays disabled for good if the player watches a rewarded ad for a spin and the ad fails to show or gives no reward. The player can then never try the wheel again. The button should become usable again whenever no spin follows.

In the click handler, m_BtnWheel.interactable is set to false after any StartWheel call, and the comment says only WheelComplete turns it back on. That holds when a free spin is left, because StartWheel runs and its completion gives the button back. When an ad is needed, the ad callback calls StartWheel only if isShowSuccess and isRewardSuccess are both true. In every other case no wheel runs and WheelComplete never fires, so the button stays locked.

The fix goes where the outcome is known. In the else branch of that ad callback I set interactable back to true, and I update the comment in the click handler to match. I prefer this to re-enabling the button up front, which would allow a double click while a spin is running. A test should check both cases. After an ad that fails to show or gives no reward, the button is interactable again. After a successful ad, the button stays disabled until WheelComplete.